The smallest allowed row size in RowArranger is a bare literal 1, and it appears in two places: Wrap's argument check and the clamp in the method that puts every item on one row. Similar tuning numbers across the image-joining code are scattered the same way. Each limit should be named and defined once, so the two uses in RowArranger cannot drift apart.

RowArranger has two places that depend on the same minimum. The method that puts all items on one row calls Wrap with Math.Max(1, items.Count). That way an empty list still passes Wrap's ArgumentOutOfRangeException.ThrowIfLessThan(perRow, 1) and comes back with no rows. Because the two 1s are separate literals, someone could change one and leave the other, and then empty input would start throwing. I'm replacing both with one shared constant, JoinConstants.Arrangement.MinPerRow. This matches the wider pass that moves thread counts, pixel caps and encoder settings into JoinConstants. I could have added a private const inside RowArranger instead, but that would leave it as the only file outside the shared scheme.

Behaviour does not change as long as MinPerRow equals 1, and I need to check that value. Tests should cover three cases: an empty list gives zero rows without throwing, perRow of 0 still throws ArgumentOutOfRangeException, and 5 items at 2 per row still give rows of 2, 2 and 1.